The survey and question test classes each copy the same set-up: a fresh test database, an empty survey cache, and a context for user 7 in English, torn down the same way. Routing tests are about to need the same set-up again. Keep it in one place so the classes stay consistent.

Today SurveyTests implements IDisposable itself. Its constructor opens a connection on TestDatabase.Create() as ODBC, clears the SurveyFactory cache, and builds a context with UserId 7 and LanguageId 1033. Dispose ends the connection. QuestionTests repeats this word for word and adds its own NewSurvey helper, which makes a survey in English and French with English as the default. A routing test class would make a third copy, so I'm moving all of it into an abstract base class, EngineTests. The constructor and Dispose go there, the context becomes protected, and QuestionTests' NewSurvey becomes a protected helper on the base.

In SurveyTests the change is small. It derives from the base and drops its own field, constructor and Dispose. It keeps its own NewSurvey(string name, int portalId). That method takes parameters, so it overloads the inherited parameterless one and doesn't hide it. The existing SurveyTests cases should still pass unchanged, because the set-up they get is the same as before. That is the check that the move lost nothing.